The HDR10 gamma curve has no test of where it ends up. A curve made for a 1000-nit peak should, once turned into a gamma table, stop at the PQ code for 1000 nits rather than at full scale. Without a check, a wrong endpoint would go unnoticed.

A neighbouring test already pins a standard curve through GammaCurveModel.MakeGammaTable. It samples a 65-entry table at a few indices and expects 0, 756, 892 and 1023, so an output full scale of 1023 is probably 10-bit. Nothing covers GenerateHDRCurve yet. The property I care about is that an HDR10 curve built for a given peak luminance ends at that peak's PQ value instead of stretching to 1023. PQ(1000 nits) is about 0.752, so table[64] should come out at 769 rather than 1023. I'll keep that value in a comment next to the assertion so the expected number can be traced back.

The new test follows the existing one. It builds a GammaCurveModel with false, like the neighbour, generates the curve for 1000, and fills a 65-entry table through MakeGammaTable. It checks the first entry (0), the midpoint (692) and the last entry (769). The midpoint fixes the shape of the curve and not only its endpoint. Exact integers are fine here because the table is quantized and deterministic. No production code needs to change for this.